The client reports its version and resource version to the server with hardcoded numbers (11 and 2), and it also builds resource download paths with a fixed resource version of 2. When the game's version changes, these values go stale. Both the version handshake and the resource URLs should reflect the game's actual current versions.

Right now the session-info request to "/auth/get-version" sends clientVersion as a literal 11 and resourceVersion as a literal 2. GetResourcePath has its own local resourceVersion set to 2 and formats it into "/v{0}/{1}/{2}". That makes three places that have to be bumped by hand on each release, and if they drift apart the server sees one version while assets are fetched from another path. GameCommonRoot already exposes Version and ResourceVersion, so I'll read from those in both methods. The client then has a single source of truth, and the resource path and the handshake always agree.

I'll keep the InvariantInfo formatting in the request so the number strings stay culture-independent. GetResourcePath currently calls plain ToString() with no format provider. I'll leave that as it is, though it's worth checking whether those properties are integers. apiVersion stays at 3 because it describes the protocol, not the build. A test should confirm that the request parameters and the resource path both reflect GameCommonRoot's values.